On iOS, our file helpers don't store data where iOS expects app data to go. They take Application.persistentDataPath and then strip its last path component, so files are written one level above the persistent data folder. Saves and existence checks on iPhone should use the persistent data path itself, as Unity intends, so data stays in the app's proper writable location.

In the IPhonePlayer branches of FileDataLibrary, I see the same pattern in the existence check, in the method that returns a length, and in the path builder. Each one reads Application.persistentDataPath and then cuts it with Substring at LastIndexOf('/'), which moves the base up to the parent directory before DirName and FileName are joined on. This was probably a workaround from the days when persistentDataPath pointed elsewhere. Now it sends every iOS read and write to the wrong folder. I'll drop that one truncation and use persistentDataPath directly. I'll leave the later Substring that runs after combining DirName+"/" alone, because it only trims the trailing slash. Directory.CreateDirectory will then create DirName under persistentDataPath.

FileIO has the same truncation in its iOS branches and needs the same fix, and I still need to check the other platform branches and any other copies of this code. Data that existing installs already saved at the old parent-level location will no longer be found, so I should decide whether that needs migration. A test on an iOS build should confirm that the returned path starts with persistentDataPath, and that a write followed by an existence check works both with and without DirName.